The invoice, voucher, stock and account lists can be exported to Excel from their right-click menu, but they cannot be printed. Users want a "Print list" item on that menu. It should open a print preview of the rows currently shown, headed by the list's title, with the row count and the list's total in the footer.

Printing the same list a second time must not repeat the footer text. Today repeated prints stack up the header and footer.

SetPrintParameters wires a local function, OnPrintInitialize, to gridView.PrintInitialize and then calls ShowRibbonPrintPreview. That local function captures totalAmount, totalRows and title, so every call creates a new delegate instance. The `-=` before the `+=` therefore never matches the handler left over from an earlier call, and handlers pile up on the view. A second print then writes the title and total twice. The fix is to drop the pre-emptive removal and unsubscribe right after ShowRibbonPrintPreview returns, so each print leaves nothing behind. This relies on PrintInitialize firing while the preview's document is being built inside that call, which is probably the case but is worth confirming for a non-modal preview.

For the menu, ApplyGridStyle already builds the context menu, so I give it an optional Func<double> printTotal. When it is supplied, a "Print list" item goes in after the Excel export and calls SetPrintParameters with printTotal(), gridView.RowCount and the caption. The total is a callback, not a number, because it has to reflect the binding source at click time. Each list supplies its own sum: TotalLC for invoices, AmountLC for vouchers, Qty * Cost1 for stock, Balance for accounts. Grids without a total get no item.

A test should search a day of invoices, print, and check that the preview shows the shown rows, the "Invoices" title, and "1 rows" with the total. It should then print again and confirm the total appears only once.